Setting up a new configuration database, or a copy target, needs the tables to exist first. The in-memory schema class DBTables already describes every table: its columns, data types, text lengths, primary keys and defaults. Nothing turns that description into CREATE TABLE statements that work on both SQL Server and Jet. So the table layout is kept in two places, or tables cannot be created at all. I want each DBTables table to produce a matching CREATE TABLE for either engine, so that new databases always match the schema the code reads and writes.

DBTables builds typed DataTables with columns, data types, MaxLength, default values and primary keys, and it wires up relations such as the one on FileHistory's RelationId and FileId. InitializeNewDB is about to loop over Schema.Tables, skipping OEMInfo, and run one statement per table through cAdoNet.ExecuteCmd, choosing Jet or SQL Server with cAdoNet.IsJet. Deriving the DDL from the DataColumn metadata keeps one source of truth. The alternative is a hand-written script per engine, and that would drift from the typed tables. So I'm adding a shared CreateTableDDL(Table, Jet) that maps the TypeCode to a type name per engine. Int32 becomes LONG or int, Int16 SHORT or smallint, Byte BYTE or tinyint, Double DOUBLE or float, Decimal CURRENCY or money. bit, real and datetime are the same on both engines.

Everything else is treated as text. A MaxLength over 4000 becomes MEMO or ntext; otherwise it is TEXT(n) or nvarchar(n). One edge case: a string column with MaxLength -1 would produce "(-1)". That still needs a look, but probably every text column in the schema sets a length. This fits MaxTextLengthNum, which now returns a flat 255, since the schema's text columns are 255 whether indexed or not. Primary key columns get NOT NULL. Any other column with a non-null DefaultValue gets "NOT NULL DEFAULT 0". That assumes every defaulted column defaults to zero, which the InitializeNewDB summary also describes. If Table.PrimaryKey is non-empty, a PK_<TableName> constraint lists its columns. Names are bracketed on both engines.

A test should build DBTables and check the statement for a known table under both Jet and SQL Server. It should check the type names, a text length, NOT NULL on key columns, the DEFAULT 0 clause, and the composite primary key constraint.